The Lexer constructor accepts an offset argument, but every caller passes 0, in parseBody, parseInitializer and parseAttribute. The extra parameter adds noise and suggests that tokens can sit at shifted positions when no caller uses that. Simplify the lexer so token and error positions always count from the first character of the given text, with no behaviour change for the existing callers.

Right now Lexer keeps an _offset field. It adds that value to each token's start: the empty first token sits at offset, each real token at offset + i, and the end token at offset + text.Length. The error helper builds its Position from _offset + i. The only callers I know of, parseBody, parseInitializer and parseAttribute, all pass 0, so the addition never changes anything. I could keep the parameter with a default value, but that leaves a knob nobody turns, along with a field and documentation that imply otherwise. Dropping it is cleaner. The text's own indices then become the positions, and I fold a note into the text parameter's doc saying that offsets count from its first character.

The constructor loses its middle argument. The tokens use 0, i and text.Length directly, and error passes i straight to Position. All three call sites in the parser drop the 0. I should search the project for any other Lexer construction that passes a nonzero offset, because that caller would silently shift. A test should pin the start positions for a short body, including the empty leading and trailing tokens at 0 and text.Length. It should also check that a lexing error reports the index within the text.